The UI tests leave several paths untested, and some of them misbehave. When one line is a member of two queues, pausing it does not always show on the right row. Pausing a member from the members panel needs checking. So does toggling the internal-channels view before a client connects. The config folder listing that a dialplan UserEvent sends should fill the files box. In the config editor, a refused row deletion must keep the line, a line edited twice must save both edits, and closing a context editor with unsaved changes must save them. These paths need tests so that fixes to them stay fixed.

The confirmation helper in the tests clicks the "Yes" button of any message box with the given caption, and it can do nothing else. To test a refused deletion in the config editor I need it to click "No" too. I'll give it an answer that defaults to "Yes", so every existing caller keeps its current behaviour and the new case passes "No".

The queue members list looks up its row with IndexOfKey on the member's Location. That returns only the first item with that name. A line that sits in two queues has two rows with the same Name, so an update for its second queue finds the first row. That row fails the Queue sub-item check, and the second row is never touched. The fix walks every item and compares Name and Queue. The pause and unpause menu items pass lvi.Text as the interface. Text is probably a display value and not the location, so I'll pass lvi.Name instead. GetImageIndex also reads Obj.Status.Length without a null check, and I'll guard that.

To pin the row matching down, I'll set up line 1002 in 5001 and also in 5000, with another member, 1003, in 5000 next to it. Then 1003 leaves and 1002 is paused in 5000. The assertion is that the 5000 row for SIP/1002 shows "1" in the Paused sub-item, and that its 5000 row disappears when it is removed from 5000. I'll look rows up by Name and the Queue sub-item, because a lookup by name alone is the very fault under test. For the menu path, I'll log Local/2101 into 5000, select it in the members panel and click pause. Then I wait for Paused to read "1" before logging it off.

The channels test will click Show > Internal twice before the Rig hands over a client. Other views check for a null client in their refresh code, and this one probably needs the same care. For the files box I'll open a second raw manager connection to the test PBX. It logs in and sends a UserEvent of type UserCommand carrying an "ls /etc/asterisk" result with queues.conf. Then I wait for the files combo box to contain that name. This checks that events from another session reach the panel.

In the config editor, the Delete-key path runs through dataGridView1_UserDeletingRow. I'll call that handler by reflection with a row-cancel event for the Eve Agent row, answering "No". After an unrelated edit and Update, agents.conf must still hold Eve's line. Next I'll edit the Dave line a second time, working from the value the grid now shows after read-back and not from the original text. That catches an editor that matches the old content and writes the wrong line. I'll check for the trailing newline so that a partial match is not taken as a pass.

Last, I'll build the editor form directly on the voicemenus context of extensions.conf. I'll edit a line, update, and check the file. A short wait lets the read-back finish before I call LoadConfigCategory on applications, edit Echo() and close the form. The close prompts "Config File modified", I answer Yes, and the change must reach extensions.conf. That covers saving on close without pressing Update.